The Particle class is hard to read and hard to keep consistent with the rest of the game. Its draw request field has a vague name, and the kill bounds hardcode the world size (20 by 11.25 physics units) instead of using the level boundaries defined elsewhere. If the playable area ever changes, particles will be culled at the wrong edges. I want particles to be removed when they leave the actual level area, taken from the shared game context. I also want clearer naming, in line with the cleanup going on in the bullet and intro screen code.

Right now Particle keeps a DrawRequest in a field called data. It is filled once in the constructor with the surface material texture, a centered relative pivot, a white tint, unit scale and the source rectangle of the "particle_Small" tile. Draw updates position, rotation and alpha-scaled tint on it every frame before handing it to DrawingManager on layer 5 with additive blending. In the update path, a particle is deactivated when its body position goes below 0 or above 20 on X, below 0 or above 11.25 on Y, or when isDying is set. Those two literals repeat the level size instead of reading it from one place.

I'll rename data to drawRequest, so the field says what it holds. This matches the renames elsewhere, such as drawReqOff becoming drawReqPropeller and particles becoming pursuers. For the bounds I'll compare against GameContext.Level2DBoundaries.X and .Y rather than adding local constants. The comment already describes the world as 20 by 11.25, and a shared boundary keeps particles, bullets and anything else culling against the same edges. I'm assuming Level2DBoundaries is a Vector2 in physics units holding those values. That needs a quick check, because a pixel-based value would make particles live far too long. The comparisons stay strict, so a particle sitting exactly on an edge survives, as before. The 64 px-per-unit multiply in Draw and its comment stay as they are.

No behavior should change as long as the boundaries match the old literals. A test should spawn particles just inside and just outside each edge and confirm that only the outside ones deactivate. It should also confirm that a dying particle is still deactivated.